Tidy the banner controller. In fetchBanner, the data-access object is called "ds", which reads like a DataSet, while sibling controllers call it objDAL. The Test action creates a dalBanner it never uses. Behaviour and responses must stay exactly the same.

Right now fetchBanner builds a dalBanner named ds, calls fetchBanner on it, returns the DataTable with OK, and nulls ds in the catch before it returns ExpectationFailed. Test also builds a dalBanner ds, but the try block only works with a DateTime and never touches ds, apart from nulling it in the catch. That is dead code, and the name ds invites the wrong reading. I'm renaming the variable to objDAL to match the convention the Kitty controllers already use. I'm deleting the unused instance and its catch-side assignment from Test, which is the same cleanup I'm doing for objdalUser in the User controller's TestSMS.

I'm leaving the objDAL = null in fetchBanner's catch. It is pointless, but removing it isn't needed for this tidy-up. Dropping the construction in Test does change one thing: if the dalBanner constructor does work or can throw, that no longer happens. I should check dalBanner's constructor for side effects. Apart from that, the HTTP responses and error messages should stay identical, so it's enough to check that fetchBanner still returns the same DataTable and that Test still returns the same result.